The home-screen code that builds the sample and template entry grids uses a loop variable called `entryIndex`. It does not hold an entry's position. It holds the icon file number, which cycles through 137–147. That name misleads anyone reading or changing the loops. Please rename it so it says what it holds. Rendering must not change, and the trailing "更多" button must keep its own icon.

Both home-grid builders start a counter at 137. Each one builds the path "Assets/Home/Group {n}.png" from it and advances it with a wrap: once the value is 147 or above it goes back to 137, otherwise it adds one. The sample loop and the template list both take 11 items, so each entry gets its own icon from 137 to 147. Group 148 stays reserved for the "more" button added after the loop. The counter is called `entryIndex` in both methods, but it is never an index into the categories or templates. It is an icon file number. The existing comment already has to explain this, which shows how much the name hides.

I will rename it to `iconNumber` in both methods. That is the smallest change that makes the loops read correctly. I am not switching to a real index with an offset such as 137 + i % 11. That would change the structure, and I am not touching the wrap or the Take(11) bound. The comment reads fine with the new name. Behaviour does not change. If there is a UI or snapshot check, it should confirm that entry 1 still maps to Group 137, entry 11 to Group 147, and the trailing button to Group 148.